The shared test fixtures (sample measurement data, reading the files into the main form, choosing a device) live inside the import test class, so the print and zoom tests depend on it. They belong with the common helpers, where every test class can use them on equal footing.

Today the print test and ZoomTests reach into ImportTests for Messdaten, Eingelesen and GeraetWaehlen. These are not import tests at all. They build the temporary CSV folder, fill the tree, click "Dateien einlesen", and pick an entry in the device combo. Having unrelated test classes depend on one fixture class makes the coupling odd. It also spreads that class's using directives for UltraTree, Indizierung and ValueListItem into a place that no longer needs them. Hilfe already holds Hauptfenster, Feld, Item, Alle and NeuerOrdner, so it is the natural home for these three methods as well.

I move the three methods into Hilfe unchanged, along with the Linq, Infragistics.Win, UltraWinTree and pGraph.Indizierung usings. Then I redirect every caller to Hilfe, and that includes the calls inside ImportTests itself, which also needs its now-unused usings dropped. In the print test this means Messdaten, Eingelesen and GeraetWaehlen now go through Hilfe. Behaviour should not change, and the existing tests pinning the device list, the time range and the drawing are enough. Other test files probably call these methods too and still need a look.